The template screen has two save-related problems. Clearing held pending invoices after a save does nothing, because the changes are never persisted. It would also touch every held invoice rather than only this template's. Closing or leaving with valid unsaved edits silently discards them instead of asking. Pending invoices should be released for the current template only, and the user should be asked whether to save.

Right now, when bCheckPendingInvoices is set, the loop reads PostedInvoiceMsts with AsNoTracking. It also filters only on POSTED false and Held true. Setting pim.Held to false and updating the date therefore changes detached objects, and the SaveChanges calls in the loop write none of it. Even if they were written, the query would cover held invoices for every template. I'll drop AsNoTracking so the context records the edits. I'll add tm.TempNumber equal to _templateMst.TempNumber to the filter and materialise the query with ToList. That way no data reader stays open while SaveChanges runs inside the foreach, which would otherwise risk an open-reader error.

The second problem is in the SaveNeeded && ValidationPassed path. ynReult is hard-coded to MessageBoxResult.No, so valid changes are always rejected. I'll replace it with a Yes/No/Cancel MessageBox asking "Do you want to save changes?". The existing switch probably already handles Cancel, but I should confirm it covers all three results.

A test should check that only this template's held, unposted invoices become unheld and that the change persists. Invoices held under other templates must stay held.